The shared attribute enum and the array lookup helper are being renamed across the client, and this battle helper still uses the old names. It refers to the old burn, bleed and poison attribute members, the old control-effect rate members (dizzy, fixed, sealed, ice, fly), and the old min/max list lookup. It needs to use the new names so the client builds again. Burn, bleed and poison damage, the control-type mappings in both directions, and the tactics-by-level lookup must all behave exactly as they do now.

This helper depends on two shared pieces that are being renamed: the `AttrTypes` enum and `ArrayHelper`'s list lookup. The other callers are moving together. The bag panels switch from `GetListItemMinMax` to `GetIListItemMinMax`, and so do the quality and realm name lookups. Other enums get the same treatment, with `GuideFunc`, `GuideType` and `BattleStatus` members renamed at their call sites. This file has three kinds of references that need the same treatment: the fifth argument to `GetAbnormalDamageValue` in the burn, bleed and poison calculations, the two switches that map control-effect numbers to rate attributes and back, and `GetTacticsSetting`.

Today, the burn calculation passes `AttrTypes.BurnSubRate`. Both bleed overloads pass `BleedSubRate`, and the poison calculation passes `ToxicosisSubRate`. The new names are `BurnDamageRate`, `BleedDamageRate` and `ToxicDamageRate`. The word changes from "Sub" to "Damage", and I can't be sure from the name alone that this is only cosmetic. Before I swap them, I still need to check the enum definition and confirm that each new member is the attribute that previously fed this slot. Otherwise the same formula would start reading a different stat. Everything around those calls stays as it is. That includes the `MaxDamge` cap from `HpMax * (coeficient / TenThousand) + baseValue`, the clamp of `Burnhurt`, and the `baseValue` parsed from `EffArgs[2]`.

The control-effect mapping is the part most likely to go wrong. The forward switch maps effect numbers to attributes, and the reverse switch maps them back. The renamed targets are `DizzinessRate` for 1, `ParalysisRate` for 2, `SleepRate` for 4, `FossilizationRate` for 5 and `CharmRate` for 6. Case 3 is not renamed here. Several of the new names don't match the Chinese comments beside them: 封印 (seal) now sits next to `SleepRate`, 冰冻 (ice) next to `FossilizationRate`, and 击飞 (knock-up) next to `CharmRate`. I'm treating this as the same enum values under new names, not a change in gameplay meaning, so I'll leave the numeric codes and comments alone. Both switches have to use exactly the same pairing, or a round trip through them would silently produce a different effect.

I could keep obsolete aliases on the enum and on `ArrayHelper` so this file doesn't need touching. I'm not doing that because the other callers are already being updated to the new names. Aliases would leave two names for each value, and the old spellings would keep spreading. Updating the references is the smaller and cleaner change.

`GetTacticsSetting` only changes which helper name it calls on `_tactics`. I expect `GetIListItemMinMax` to have the same clamping semantics, and its name suggests it accepts an `IList`. I should check that its generic signature still infers correctly with the explicit `<TacticsInfo>` type argument.

For tests, I want a round-trip check that each effect number 1 through 6 maps to an attribute and back to the same number. I also want a check that the burn, bleed and poison values for a fixed pair of attribute sets match the values from before the rename, with the burn cap still applying when the raw value exceeds it. Finally, `GetTacticsSetting` should return the same entries for levels below, inside and above the configured range as it does now.